The benchmark services file no longer builds against the reorganized job services. Benchmark data sources now report their job filter columns as a collection rather than an array, and some namespaces it imports are no longer needed. Benchmarking should compile and behave as before: filter columns still registered, data points still loaded.

When the benchmark columns are set up, the code loops over every IBenchmarkDataSource from JobFactory. It stores the result of GetJobFilterColumns in a PropertyDescriptor array. That call now returns a PropertyDescriptorCollection, so the local has to take that type. The foreach over the columns can stay as it is, since it already casts each item to PropertyDescriptor. Each column should still get its own CustomPropertyDescriptor, and an empty collection simply adds nothing. The usings for Cross_Platform, DataAccess.Jobs and JobUI probably have nothing left to supply here now that the types have moved. I'll remove them and let the compiler confirm.

The state array handed to LoadBenchmarkDataPointsCallback is built with an implicitly typed new[]. That depends on C# finding a best common type among the benchmarked object, the data sources, the settings and the result handler. Writing new object[] states the intent and no longer depends on what those element types turn out to be. The comment already ties the order to the callback's index reads, and I'm keeping that order. A test should check two things: one custom descriptor per filter column for each data source, and that the callback gets each state element back at the expected index.